The rate-us dialog in the main menu never works: it is never set up, so nothing is drawn when it should appear and its two buttons have nothing behind them. The main menu should be able to show the dialog, and pressing "sure" or "later" should run the menu's handlers.

The main menu's startup loads sprites and shows the banner but never builds `rateusDialog`. The field stays null, and the `OnGUI` summary even says a null dialog draws nothing, so the dialog can never show. I will construct a `RateUsDialog` during startup, next to the other `Resources.Load` calls. It has to happen there and not in a field initializer, because its constructor calls `Resources.Load` and reads `Screen.width`/`Screen.height` to place its rect.

In the same place I will subscribe `RateUs_Button_Sure_OnClick` and `RateUs_Button_Later_OnClick`. `RateUsDialog.OnGUI` raises both events with no null check, so a click with no subscriber would throw. Both handler methods still need a look to confirm they exist in this class with the right signature. Once the dialog always exists, the "null draws nothing" note in the `OnGUI` summary is no longer true, so I will drop it. A test should check that after startup the dialog is non-null and hidden, and that `Show()` followed by each button click calls the matching handler.